GameSession's accessors are named misleadingly. The voxel world comes back from a method called collisions. One overloaded collision check covers two jobs: leaving the arena and destroying blocks with a blast. Timer methods are named for things they don't do. Callers can't tell what they are invoking. The names should say what each member does.

In MutationTimer, once elapsed passes the MutationRate interval, the code subtracts that interval and switches to the Appearing phase. It then calls Mutate with a random count from 1 to MaxMutations on the object returned by GetCollisions(). That object is the VoxelWorld, as the tests already expect when they assign it to a VoxelWorld variable. So the only problem here is the name. I'm renaming the accessor on GameSession to GetWorld and updating this call site. The mutation logic and timing stay exactly as they are.

Doing this properly means touching every caller. That includes the IsFiring setup in SessionManager's StartUpGame and the world tests. Other renames belong in the same pass. The one-argument CheckEntityCollision becomes IsOutsideArena and the two-argument blast form becomes BlastBlocks, in every projectile and pickup. ResetTimer becomes StartTimer, TryStartTimer becomes DrawTimer, ResetCollisions becomes ResetWorld, and RenderType is read directly instead of through GetState(). The existing tests should still pass and should only need call-site updates. That shows behaviour is unchanged.